The starting floor belongs to the game scene, not to any level. When the world shifts down past the height limit, it has to be moved separately and then put back when a new round starts. That is fragile. The floor should sit with the levels a round begins on, so it moves along with them. The world shift should also carry the height lines.

Right now the game scene builds a "Floor" node at y -0.5 on the rock layer. It has a solid 9×1 box collider, a trigger just above its top so the player standing on it counts as inside, and a Floor component with additionalWidth 4. Because it is in no level, LevelPositioner has to help it. MoveElements calls MoveFloor(amount), which finds the floor with FindObjectOfType and lowers it. Reset calls MoveFloor(-MovedAmount) to raise it again. That scene-wide lookup, and the bookkeeping to undo it, is the kind of special case that drifts out of sync.

I'll delete the floor from the game scene and let the levels the round starts with (Tutorial1, Start1, Start2) build it themselves. It becomes a child of the level at local y -0.5, below the first row, so it shifts with its level and needs no extra handling. MoveFloor then goes away, and Reset only clears MovedAmount and offsets the materials. While I'm in the shift code, I'll have it move the height lines too, so the best-height line stays right after a shift. The test should climb far enough to shift, fall, restart, and check that the player lands between -0.5 and 1. After climbing again, it should check that the best line plus MovedAmount equals the best height.